The client for the store's order web service in the PedidoSite.OctopusWs2 namespace lacks the completion callback and event-argument types for the asynchronous form of its operations. Without them the proxy probably cannot compile, or cannot raise its completion events, and the rest of the order-import work cannot build on it. Each of the sixteen service operations, from reading orders to setting stock and prices, needs its completion event to deliver the error, the cancelled flag and the caller's state in the usual .NET async pattern, so the client works as a whole.

The namespace PedidoSite.OctopusWs2 currently ends right after the proxy class closes. Nothing follows that class. The proxy probably declares a "Completed" event and a callback for each service operation, typed by a handler delegate and an event-arguments class of matching name. If those declarations exist, every one of them points at a type that is not defined. I still need to check exactly which names the proxy uses so that mine match character for character, including the odd spelling "getUnreadedOrders".

That means sixteen operations, each needing a delegate and an arguments class: getOrder, getUnreadedOrders, getOrdersByRef, getOrdersByDate, setProperty, setStatus, setPayment, sendMail, getStock, setStock, setStocks, getPrice, setPrice, setPrices, setPriceFull and setPriceJson. Each delegate takes the sender as Object and its own arguments type. Each arguments class inherits System.ComponentModel.AsyncCompletedEventArgs, so Error, Cancelled and UserState come from the framework and I do not reimplement them.

I considered one shared arguments class and delegate for all operations. That would be less code, but the proxy's event declarations expect a distinct type per operation. A shared type would force me to rewrite those declarations too, and they would then no longer line up with the service description. Per-operation types keep the proxy untouched and keep each event strongly typed.

Each class keeps the raw results array privately and exposes no accessor for it. For operations that return data, such as getOrder, getStock and getPrice, a caller on the async path would therefore get only the error, cancellation and state, not the value. The order-reading code probably uses the synchronous calls: its XML reader takes the string returned by getOrder, so that fits. If an async consumer ever needs the payload, a typed result property can be added then. I keep the constructor Friend so only code in this assembly, such as the proxy, can build these objects. It passes exception, cancelled and userState straight to the base constructor and stores results as given, without copying or checking it. A Nothing array on error or cancellation is then harmless, since nothing here reads it.

Nothing else in this file has to change. The delegates and classes sit at namespace level after the proxy class and before End Namespace, where the proxy can see them. I do need to confirm that the proxy's OnXxxCompleted helpers construct the arguments with this exact four-parameter order: results, exception, cancelled, userState. If any helper passes them in another order it will not compile, or it will mix up cancelled and state.

Tests should pin down that the project builds with the proxy intact. They should also check that an asynchronous call to at least one operation raises its completion event with the expected sender and the original UserState. Forcing a failure, for example a bad token or an unreachable endpoint, should surface through Error with Cancelled false. Cancelling a pending call should report Cancelled true. Because these types are thin wrappers over the framework base class, there is little else to check.